The Oi theme constants no longer match the app's resources. IconResource, ListActivityThemeResource, the intro colour and logo, the widget layout and the header drawables all point at the Selbevio.UI.Android resource class and at old resource names. The app's own resources now live under the Selbevio namespace with new names, so these constants fail to build or pick the wrong assets. The theme class should resolve against the app's real resources, so that the launcher icon, list theme, intro screen, widget and header show the intended Oi artwork.

Each integer in this theme class is a `public const int` set from a field of `Selbevio.UI.Android.Resource`, using names such as `ListActivityTheme`, `white`, `theme_oi_intro_logo` and `theme_oi_header_background`. The resources have been reorganised. Fragments, adapters and the sync service now read ids like `list_header_user`, `player_list` and `sync_progress_bar` from the app's own `Resource` class. This class still points at the old class and the old names, so it breaks. It may also be that the library's resource fields are not compile-time constants, which `const` needs; I should check that rather than assume it.

I will point every integer at `Selbevio.Resource` and use the current names. The launcher icon stays `theme_oi_launcher_icon`, and so does the widget layout `theme_oi_player_widget`. The list theme becomes `Theme_ListActivity_Oi`, following the `Theme.X.Oi` pattern of the style strings. The intro background becomes `oi_background`, the intro logo `intro_oi_selbevio`, and the header drawables `theme_oi_nav_bar_background` and `theme_oi_nav_bar_logo`. I could keep the old namespace with an alias, or add duplicate resources under the old names. Either would leave two naming schemes to keep in step, so I won't. The string constants (`Theme`, `Splash`, `PlayerTheme`, `NoTitleTheme`, the widget `Info`) stay as they are.

One edge case: the comment says `IconResource` must name the same drawable as `Icon`. I still need to confirm the `Icon` string refers to `theme_oi_launcher_icon`. The intro background moving from plain white to `oi_background` is a visible change, so someone should look at it. The main check is a clean build. After that, a manual pass should confirm the launcher icon, the list theme, the intro screen colour and logo, the widget and the nav-bar header all show the Oi assets.